Starting or ending a timed analytics event throws when the per-call payload has a key that is also in the shared payload but with a different value. A key in both payloads should be accepted, with the per-call value taking precedence. Otherwise a valid event is never reported.

Both the start and end paths build `finalPayload` by calling `Union` on `_sharedPayload` and `payload`, then `ToDictionary`. `Union` only removes pairs that match on both key and value. When the same key appears with two different values, two entries reach `ToDictionary`, and it throws on the duplicate key. A shared payload with a default that a caller wants to change for one event therefore crashes the analytics call.

I keep the `Union` and group by key before building the dictionary, taking the last value in each group. `Union` yields the shared pairs first and the per-call pairs after them, so `Last()` picks the per-call value. Identical pairs are still collapsed by `Union`, so nothing changes for them. The start and end paths must do the same thing, so I change both. A test should give the same key with different values in the shared and per-call payloads and check that the per-call value is what goes to `DesignEvent`.